The UI test classes each carry their own copies of the same database and event helpers. The folder tests, the report tests and the Chief tests each define their own way to run a statement, read a row back and raise a protected event. The Chief tests even reach the database through a different driver and write their values inline in the SQL. I want one shared set of these helpers, used the same way by every test class, with values passed as parameters. Fixes then happen in one place, and every test reads and writes its fixtures the same way.

Today FolderTests defines three private helpers of its own. Exec opens a SqliteConnection with Pooling=False and binds each extra value to a "?" mark. Row reads the first row of a query as strings and formats a Date as yyyy-MM-dd. Raise invokes a non-public instance method such as OnColumnClick on a control through reflection. These are why the file imports System.Reflection and Mono.Data.Sqlite. ReportTests appears to have the same pair of database helpers. ChiefTests has its own Exec and Scalar built on OleDbConnection, and its ClickBox calls GetType(Control).GetMethod("OnClick") directly. The same job is done three ways, with small differences between them.

The shared Db module already hands out fresh database copies, so it is the natural home for the rest. I am moving Exec, Row and Raise there as public members. A VB Module's members resolve unqualified, so call sites like AddReport, ClickColumn and the many Exec and Row calls keep their spelling and need no qualifier. The private copies in FolderTests have to go. Otherwise they would shadow the module's versions and the duplication would stay. With them gone, the two imports at the top of this file serve nothing and should go too. I considered a base test class instead, but the tests already lean on module-level helpers like NewDatabase. A module keeps that pattern and needs no change to class declarations.

Row in Db takes a ParamArray of values, like Exec. FolderTests' old Row had no parameters, so its calls with plain SQL still work unchanged. Other files can now pass a report ID as a bound value instead of concatenating it into the SQL. The date formatting carries over, so assertions that compare dates as text keep their meaning. ChiefTests changes from OleDb to the Sqlite helpers. Its inline INSERT becomes "?" marks with values, and its Scalar call becomes Row(...)(0). Its ClickBox can use the shared Raise. Raise looks the method up on the target's runtime type with NonPublic and Instance flags. That should still find the protected OnClick inherited from Control, though I want to confirm it under Mono.

While I'm in FolderTests, three tests leave this class. They are AddFolderSavesTheTemplateAsASubfolderOfTheSelectedFolder, EditFolderLoadsItsTemplateAndSavesTheChanges, and DeleteReportKeepsTheReportWhenNotConfirmed. ReportTests likewise loses PrintAndValidateMenusRunFromBothScreensAfterASave. I need to check whether the behaviour they pinned down is still covered somewhere, or whether dropping them is deliberate. Losing the only check on the delete confirmation's "No" path would be a real gap.

Some edge cases need care. Exec and Row still open a fresh connection per call with pooling off. That matters because the program under test opens the same file, and a pooled handle could keep it locked between steps. Binding order follows the ParamArray order. That holds because the helpers add a parameter for each value in turn and the SQL uses positional "?" marks, so the fifteen values in ChiefTests' TemplateFolder must line up with its column list. Row returns Convert.ToString of each value, so booleans come back as "True" and "False", as the existing assertions expect.

For verification, the existing suites are the test. Every FolderTests, ReportTests and ChiefTests case should compile against the shared helpers with no local copies and behave as before. AddReport's parameterised insert and the column-click sorting through Raise in this file are the direct users to watch. A wrong bind order or a missed method lookup would show up there first.